The settings have no record of whether the user agreed to send error reports. There is also no record of when that choice was made or from which screen. We need the choice and its context persisted with the rest of the settings, so reporting can respect it and show it later.

This settings class in Ixvanix.Models.Settings holds plain properties, such as LastUsedVersion, with backing fields, and it raises OnPropertyChanged on each set. Nothing in it tracks error-report consent. Anything that wants to decide whether to send a report, or to show the user what they agreed to, has nothing to read. I'm adding three properties in the same style: SendErrorReports as a bool, ErrorReportsConsentAt as a nullable DateTime, and ErrorReportsConsentSource as a string. The setters stay dumb and each raises its own change notification, so the existing save path probably picks them up like the other fields.

I'm not stamping the time inside the SendErrorReports setter. Doing that would fire on deserialization too and overwrite the stored moment, so the callers that record a choice set all three. The timestamp is null until a choice is made. The bool defaults to false, which reads as opted out, and I think that's the right default. Tests should round-trip all three through save and load, and check that an old settings file with none of these fields loads as false with a null time and source.